In the course-loading method, the local list that holds the courses is named `toDos`, which reads like a leftover from a to-do template. Rename it so the code says it holds courses, in line with the naming cleanup going on in the other view models.

The method loads a configuration and returns if it is null. It then fills a local list, either from `_curso.CarregarCursos()` for visitors with no selected profile, or from `CarregarCursosCliente` for the client of the profile's person. It returns if the result is null and otherwise adds each item to `Cursos`. The only problem is the local name `toDos`, which has nothing to do with courses. I'm renaming it to `cursos`. The `CursoModel curso` loop variable and the `Cursos` property stay as they are and stay distinguishable by singular and casing. The other view models get the same treatment, such as `_tarefas2` and `etapaAtualizacao`, so this keeps the naming consistent.

The behaviour doesn't change. The null checks, both loading branches and the loop over the results keep the same logic. One oddity remains: the else branch calls `_configuracao.Carregar()` a second time instead of reusing `configuracao`. I'm leaving that alone to keep this a pure rename. No new test is needed beyond making sure the project still builds and the existing course-list behaviour still holds.